The code under the `Tizen.TV.Service.CoBA` namespaces refers to framework types by bare `System.` names, such as `System.Exception` and `System.Text.Encoding`. Inside the `Tizen` namespace hierarchy these names can resolve to a nested `System` namespace instead of the framework one, which breaks compilation. All such references must reliably resolve to the real framework types.

In the HTTP request code, the catch clauses use `System.Exception`, and the redirect path encodes the POST body with `System.Text.Encoding.UTF8.GetBytes(body)` to compute a UTF-8 byte count for `ContentLength`. C# resolves a leading `System` identifier by walking outward through the enclosing namespaces: `Tizen.TV.Service.CoBA.Common.HttpRequest`, then `Common`, `CoBA`, `Service`, `TV`, `Tizen`. If any of those contains a member named `System`, probably a namespace such as `Tizen.System`, it hides the global one. Then `System.Exception` fails or binds to the wrong type.

I could add using-aliases or rename the inner namespace. But the inner `System` probably belongs to something outside this code, so renaming it is not my choice. Prefixing `global::` fixes each reference where it stands and keeps behaviour identical. The fix must cover every fully-qualified `System.` reference across these files, including StringBuilder, StackTrace, Thread, Convert, JsonSerializer and Dictionary. Bare names that come in through `using` directives, such as `Exception` in a catch, are probably fine, but I still need to check them. The main check is that the project builds. The catch blocks should still log through `FSLogger.Error` and return false where they did before, and the body length should still be the UTF-8 byte count.